On a BLE smart trainer, switching back to a power (ERG) target after riding in slope mode does nothing if the requested wattage equals the last power the trainer confirmed. The same happens when returning to a slope value the trainer already confirmed. The trainer stays in the wrong mode. Any mode switch should take effect right away, even when the value is unchanged.

Right now the power command computes rawPower and only acts when targetPowerOnDevice differs from it. Acting means clearing targetSlope, setting targetPower, and zeroing lastResistanceSetTimestamp to force an immediate send. The slope path works the same way, comparing targetSlopeOnDevice to rawSlope. The problem is that the "on device" values are probably not cleared when the mode flips, so a stale match can leave us in the wrong mode. If we ride at 200 W, switch to slope, then ask for 200 W again, the equality check skips the block. targetSlope stays set and power mode never comes back.

The smallest fix is to also enter the block when the current mode is inactive, meaning targetPower or targetSlope is null. I could instead clear targetPowerOnDevice and targetSlopeOnDevice on every mode change. That touches more places, though, and may interfere with whatever tracks confirmation. Same-value requests within the same mode should still be suppressed. Tests should cover power→slope→same power, slope→power→same slope, and a repeated request within one mode, which must not force a send.